The presentation node tests cover the end of a mission and on-screen text, but nothing checks the progress bar node, uProgressBarAction2. Its behaviour is easy to break without anyone noticing. It should post its state to the presentation once when activated. Later value updates should move that same bar in place without posting again. Hiding it should post once more with the bar no longer shown, and updates after that should leave the earlier state alone. We want a test that pins this down so a regression shows up as a failing test, not a broken HUD.

The presentation node test class already exercises the mission-ending transition and the text node by hooking a handler onto ShipbreakersMain.PresentationEventSystem and flushing it with Update(). The progress bar node has no such coverage. As I understand it, activating the node builds an ObjectiveProgressBarState and posts a ProgressBarEvent carrying it. UpdateProgressBarValue then probably writes the new value into that live state rather than posting a new event. The UI holds the same object, so the bar moves without extra traffic. I still need to confirm that against the node.

The contract I want pinned is built around those points. One activate followed by one update, then a single flush, should yield exactly one posted event. Its state should have Show true and the updated value 0.75. Its Context should hold the name given at activation. Its Type should stay MainProgress even though the update call passes Objective, which tells me an update touches only the value. After DeactivateProgresBar (the misspelling is the name callers use, so the test must use it too), another flush should give a second event whose state has Show false. A further update with 1f should not move the first state's value off 0.75. That guards against an update after hiding reaching into a bar the UI has already been told is gone.

I prefer asserting on the captured state object over adding some query to the node. The in-place mutation through a shared reference is the behaviour that matters. A copy-based design would pass a weaker test and break the UI. I also wire empty handlers for Out, OnActivate and OnDeactivate. The node probably raises them unguarded, and I don't want an unrelated null event failing the test.

The handler must be removed in a finally block. The event system is shared across the "Engine" collection, and a leftover handler would collect events from other tests. The class summary should also mention the progress bar alongside the other nodes it covers. Nothing outside the test file needs to change.